In the native ad wrapper's constructor, the local that holds the UnityPlayer Java class is named `pluginClass`. That name is misleading, because the class is Unity's own player class and not our plugin. It should be renamed so the bridge code reads clearly. The banner and popup wrappers need the same rename to stay consistent, and behaviour must not change.

The constructor stores pubKey and userId. It then builds an AndroidJavaClass for "com.unity3d.player.UnityPlayer" and reads the static "currentActivity" from it. That activity, together with a CyderioAdNativeCallbackListener, is passed to the CyderioOfferwallUnityAdNative Java object. The local holding the UnityPlayer class is called `pluginClass`. A reader could easily take that to mean our own Java plugin class, which is constructed just below. Calling it `unityPlayer` says what it actually is. The banner and popup constructors use the identical pattern, so I'm renaming the variable there too to keep the three wrappers uniform.

This is a rename of a method-local variable only. The Java class name, the field name, the constructor arguments and the init call all stay the same. Nothing outside the constructor can refer to the local, so no other code needs to change. No new test is needed beyond confirming the project still compiles and an ad still initialises on an Android device.